Changes made to a session summary after it is read can leak back into what is stored. Editing its fields or its Resources list may silently alter the stored summary. SessionSummary.Get should return a snapshot taken at read time, the way a database read would behave.

Right now SessionSummary.Get hands back whatever SessionSummaryStore.GetObjectById returns. With a store that keeps live objects, probably an in-memory one, that is the stored instance itself. If a caller changes CustomerId or adds to Resources, it is really editing the store's copy without ever storing it. A blob- or Mongo-backed store would deserialize a fresh object each time, so behaviour depends on the backend. That is the bug: the two kinds of store should behave the same.

I'll fix it inside Get rather than in the store. The store is generic, and other readers may rely on getting the same instance back; the session tests assert Assert.Same for GetSessionById. I'll make a MemberwiseClone and give the copy its own Resources list. A shallow clone is enough for the string fields shown. The objects inside Resources stay shared, so only the list itself is independent. Other fields may need a look if they are mutable references. A missing id must still return null. A test should do three things: read a summary, change a field and Resources on it, and read it again to confirm both are unchanged. It should also check that an unknown id gives null.